Grouping an input code goes wrong when the configured group separator contains characters that have special meaning in regular expressions or in replacement strings, such as "$", "." or "|". The separator should always be treated literally, so codes format correctly whatever separator is configured.

The formatting builds a pattern like ".{2}" from NumberGroupSeparator and replaces each match with "$0" followed by GroupSeparator. It then strips a trailing separator with the pattern GroupSeparator followed by "$". Both steps put the raw separator string into regex syntax. In the replacement, a "$" in the separator is read as a substitution token, so "$0" would inject matched text instead of the literal characters. In the trailing-strip pattern, a separator like "." matches any final character and removes real code data. One like "|" or "+" changes the pattern's meaning or makes it invalid.

I escape each context with its own rule. For the replacement I double every "$", the escape Regex.Replace expects there. Regex.Escape is for patterns and does not fit replacement strings. For the end pattern I use Regex.Escape. A test should format with separators such as ".", "$", "$0" and "|" and check that "42124c" becomes "42.12.4c" and so on, with the last group intact.